Each asset tab page (notes, properties, forms, measurements, attachments) carries its own copy of the same "refresh now if this tab is current, otherwise when it is next shown" logic. The behaviour should stay identical, but the duplication should go, so tabs cannot drift apart and new tabs get the behaviour for free.

Right now every tab page keeps a private _isRefreshNeeded flag. Its Asset setter sets that flag, either to true or to value != null depending on the page, and calls RefreshIfNecessary when _assetTabChecker.IsCurrentTab(this) holds. Each page also overrides RefreshIfNecessary with the same guard-and-clear before starting its own async load, such as LoadNotesAsync in this notes page. The shared base class already has an empty virtual RefreshIfNecessary, so that is where the bookkeeping belongs. I'll move the flag into the base, make RefreshIfNecessary check and clear it, and have it call a protected virtual Load. A protected RequestRefresh(checker, isNeeded = true) sets the flag and refreshes immediately when the tab is current.

Each page then overrides only Load and calls RequestRefresh from its Asset setter. Pages that used value != null pass it as the second argument, so a null asset still clears any pending refresh. The notes page passes nothing, keeping true. The order stays the same as before: the flag is set before the current-tab check, and cleared before the load starts. RefreshIfNecessary stays public and virtual because outside callers probably invoke it when a tab is shown; that needs a look. A test should confirm that setting Asset on a non-current tab defers the load until RefreshIfNecessary runs, that the load happens once, and that a null asset on the properties and measurements tabs triggers none.